Several picture-building methods in the DTM library crash with a NullReferenceException when called without instance data. Each one already wraps its real work in an `if (instData != null)` check. Before that check runs, though, it reads the master and slave sensor-system type variables from `instData` and asks whether the device is an electronic differential unit. A null `instData` throws before the guard is reached. The methods should instead return their default or empty result. This matters because callers can reach them before device data is loaded.

Each of these methods starts the same way. It builds a `DtmMethodArgument` from `instData` and the context, creates a `P3BarFunctions` helper, and computes `isElDif`, `isDif`, and in two of the three methods `sensorTypeMaster` and `sensorTypeSlave`. Only after that does it test `instData != null`. The sensor-type lines call `instData.GetVariable(...)` directly, so a null `instData` throws right there. The `IsElDif` call receives the argument wrapper, and it probably reads variables from the instance data inside, so it can fail the same way.

The plainest fix would be to return early when `instData` is null. I am not sure what each method returns, or whether later code relies on these locals being set. Guarding each computation keeps the structure as it is. `isElDif` becomes `instData != null && IsElDif(...)`, which short-circuits to false. The two sensor-type values become a conditional that yields 0 when there is no instance data. These values appear to matter only inside the existing null-guarded block. I still need to confirm they are not read after that block. If they are, false and 0 are the fallbacks the code will see.

I am leaving `isDif` unguarded. I should still check whether `P3BarFunctions.IsDif` reads instance data. If it does, it needs the same short-circuit, or it will become the next crash. Whether 0 means "no sensor picture" in `PictureSensorType`'s scheme also needs a quick look. The same preamble is repeated in three places, at around lines 19, 402 and 1298. The third computes only `isElDif` and `isDif`, so it needs only the boolean guard. I should also search the file for any other method with the same preamble so none is missed.

For tests, I would call each affected method with a null `instData` and a valid context. The call should complete without throwing and return whatever the method yields when the guarded block is skipped. A second case with populated instance data should give the same pictures as before, including the correct master and slave sensor types and the differential-unit handling. That confirms the guards change nothing when data is present.